When an HtmlMailMessage is built with a To or Bcc string containing an address that doesn't parse, the error is silently swallowed. The caller gets a message missing some recipients with no sign of the problem. The failure should reach the caller, with the offending input strings attached.

The constructor taking cTo and cBcc chains to the subject/body constructor, then adds the recipients inside a try. On an exception, the catch calls AddDebugInformation on the exception with cTo and cBcc and then simply falls out. The object is still constructed, holding only the recipients added before the failure, and nothing tells the caller. That partial message is worse than an error, because mail can go out to the wrong set of people without anyone noticing.

I'll keep the enrichment and add a bare throw at the end of the catch. A bare throw preserves the original stack trace, unlike throwing exc. It also rethrows the same exception object, so the debug data added to it travels along. That holds if AddDebugInformation returns the same instance, which is probably so but still needs a look. The comment above the try must be updated to match. Callers that relied on the silent behaviour may now see exceptions, so their call sites need a look. A test should pass a malformed To address, expect an exception, and check that the cTo and cBcc values are attached to it.